Searching cases over a date range sometimes misses cases. When the start and end dates fall in the same year but in different months with the same day number, such as the 5th of one month to the 5th of a later month, only files from that day number are scanned. Also, a case stamped exactly at midnight after the end date is wrongly included. The listing should contain exactly the cases on the selected days.

The code builds a three-character file name prefix, one character each for year, month and day. A position stays '?' unless start and end agree on it. The month check sits inside the year check, but the day check sits only inside the year check, beside the month check. So with the same year, different months and the same day number, the day position is filled in. The pattern becomes year, '?', day, and it only matches files from that single day of each month. Cases on every other day in the range are never opened. The comment's own example, "Y??", is true only when the day numbers differ.

The fix is to nest the day check inside the month check. A position should then narrow the filter only when every earlier position is fixed as well, which makes the prefix match exactly one date or a true superset of the range. I'll update the comment to say this, and to note that the rule holds even on the same day number. The year-only and year-plus-month cases stay as they are.

The range test has a separate flaw. `end` is moved forward one day so that times during the last day pass. The comparison uses `opDate <= end`, so a case stamped exactly at the following midnight also passes. Changing it to `opDate < end` makes the upper bound exclusive, and the comment above the `end.Add` call needs to say so. Tests should cover a same-year range across months with the same day number, which must list cases from the middle days. They should also check that a case at exactly midnight after the end date is left out, while one a moment before it is kept.